The font tests each make their own temporary folder under the system temp path for the .dnt files and the saved project. Nothing removes these folders, so every test run leaves several more of them behind, and every test has to thread the folder through the helper that writes the .dnt file. I want one temporary folder for the whole test class, with the font-writing helper needing only the font's name and shape. The tests should still be isolated enough that one test's files cannot break another's.

Today `FontTests` has a `TempFolder()` helper that builds a path under `Path.GetTempPath()` named "ds2017-font-" plus a fresh GUID, creates it and returns it. Every test that imports fonts begins with `string dir = TempFolder();`. It then passes `dir` as the first argument to `Dnt`, which writes a fixed-width .dnt file with the given name, size and optional code page. The project test also saves "fonts.ddsx" into that folder. So a full run creates one directory per test, and `dir` is repeated in every `Dnt` call.

That per-test folder gains nothing here. The tests in this class use only a few font names, Latin8x8 and Narrow6x10, and always rewrite them before importing. A single folder, created once, is enough. I will make it a `static readonly string dir` field, set from `Directory.CreateDirectory(...).FullName` with the same "ds2017-font-" plus GUID path. `CreateDirectory` returns a `DirectoryInfo`, so creating the folder and getting its path fit in one initializer. Then `Dnt` can read the field directly, its `dir` parameter goes away, and every call shrinks to `Dnt("Latin8x8", 8, 8, 1250)` and similar.

I considered a class fixture or making the class `IDisposable` so the folder could be deleted after the tests. That would add lifecycle plumbing for a handful of small files. One folder per run is already far less clutter than one per test. A static field is the smallest step. It is set once, when the test class is first used, and stays the same for every test in the class.

Sharing the folder brings two edge cases. First, different tests write the same file name with different contents: `ImportedFontsAndAnOpenedProjectsFontsReachTheFontEditor` writes Narrow6x10 with code page 0, while the others write it with 1251. I still need to check how `Dnt` writes the file. It must overwrite an existing file, as `File.WriteAllBytes` does, and not fail or append. Because each test writes its fonts just before it imports them, the contents a test reads are always its own, as long as tests in this class run one at a time. xUnit's default is to run tests within one class serially, so that should hold. But if anyone turns on parallel execution inside the class, this would need another look.

Second, the project file. With a shared folder, a fixed "fonts.ddsx" could pick up a project left by an earlier run of the same test in the same process, or clash if the test is ever run more than once. I will name it with a new GUID plus ".ddsx" so each run saves and reopens a file that did not exist before. That keeps the open-project half of the test honest about what it loads.

No other code changes. `TempFolder()` has no callers once all five tests stop using it, so I will remove it. Nothing new needs testing. What the existing tests must still pin down is unchanged: imported fonts show the right encodings in the library (1250 and 1252 for the first test), fonts from an opened project reach the font editor, and saving, renaming and deleting all change the library's font folder. I will run the class as a whole, not test by test, since overwriting the shared files is the new behaviour the tests depend on.